The scene-building code sets up the end-of-game canvas in two places, the timed event and the javelin event. Each place repeats the same steps: create the object, tag it "FinishCanvas", attach the game-over click script, and wire a restart-style button with a text label plus a menu button. Each also has separate 2D and headset branches. Because the copies are nearly identical, a fix made in one can easily be missed in the other. I want this setup written once and shared, with each scene producing exactly the same objects, names, labels and click handlers as it does now.

Two builders currently create a FinishCanvas by hand. Each makes an object named "FinishCanvas", tags it, adds a GameOverClickScript, and then branches on is3D. The first builder adds "RestartBut" labelled "Restart" and "MenuBut". The javelin builder adds "NextBut" labelled "Next Throw", then "NewSeriesBut", then "MenuBut". In both, the 3D branch calls ClickedRestart3D and ClickedMenu3D("Menu3D"), and the 2D branch calls ClickedRestart and ClickedMenu("Menu2D"). Apart from the javelin builder's NewSeriesBut, the only things that differ between the two builders' shared steps are the first button's name and its label text. Everything else is copied, and the 2D/3D fork is copied again inside each builder.

I'll pull the common part into a static helper. It takes is3D, the scene, the restart button name and its text, and returns the GameOverClickScript. Returning the script instead of the GameObject gives callers both values, because they can still get the canvas through over.gameObject. I'll move the is3D choice into the lambdas themselves instead of writing two blocks. Since is3D is a captured parameter, each closure behaves the same as the branch it replaces. The extra buttons, "NewSeriesBut" and the later labels, stay in the javelin builder, and its handler gets the same inline is3D choice between ClickedRestartJav3D and ClickedRestartJav.

One thing changes on purpose and needs checking. In the javelin scene, NewSeriesBut was created before MenuBut. Now MenuBut is created inside the helper, so NewSeriesBut comes after it, and the sibling order under the canvas changes. Both builders then loop over end.transform and deactivate every child, so that loop still covers all of them. Any code that finds children by index instead of by name would notice the new order. That probably doesn't exist, but it is worth a look. PosText, TimeFText and Firework are still added after the buttons as before.

I could also have passed a list of extra buttons into the helper, or returned the GameObject. Extra-button parameters would make the helper harder to read just to serve one caller. Returning the GameObject would force both callers to run GetComponent to reach the script.

A test should build each scene in both modes and check the canvas. It should confirm the tag is "FinishCanvas", the button names are right, and the Text label under the first button reads "Restart" or "Next Throw". It should invoke each button's onClick and assert which GameOverClickScript method runs and with which argument, for example "Menu3D" versus "Menu2D", and the scene name for the restart handlers. It should also assert that every child of the canvas starts inactive.